Artillery shells from the aircraft support strike do not fly where they are aimed: whenever the salvo is rotated away from the world axes, they drift off and miss the targeted ground. Shells should start staggered along the salvo's heading and travel straight along it, so the strike hits what the player called it over.

When the salvo spawns, each shell is given a random local offset, faced along Transform.forward, and then pushed along Transform.forward by a random amount between -100 and 100. Each frame it then moves by child.forward * speed * deltaTime. Both vectors are already in world space. Translate without a Space argument treats them as local, so the shell's rotation is applied a second time. The shells then move in a doubly rotated direction, which is correct only when the salvo faces world forward. The per-frame raycast covers just this frame's step. It probably uses the same world-space vector, so the ray and the actual motion disagree too. I could instead translate by Vector3.forward * distance in self space. Passing Space.World keeps the vectors as they are and matches the same correction in the rockets weapon.

A test should call Artillery, and Rockets too, over units moved to the targeted ground point. It should assert that their combined health drops, with the salvo facing any direction.